The device-ID check crashes instead of answering false when the telephony call throws, for example where the app may not read the ID. Image rotation also leaks a texture on every call, so memory grows with repeated use. Both should be fixed.

The IMEI check gets the telephony manager and calls `getDeviceId` directly. If that Java call throws, probably because of missing access on newer Android versions, the exception escapes and breaks the caller. I'll wrap just that call in a try/catch, log the exception with `Debug.LogError` and return false. "Could not read it" then means the same as "no ID". The manager lookup above stays unguarded.

The rotate routine reads `tex`, builds a new `atex` through the `R_90` and other branches, and encodes the result to `targetName`. Neither texture is ever destroyed. I'll call `UnityEngine.Object.Destroy` on `tex` once its width and height are read, and on `atex` just before `File.WriteAllBytes`. Unity defers `Destroy` to the end of the frame, so the pixel reads and encoding later in the method should still work. Destroying the caller's `tex` changes ownership, so every caller needs checking for later use of that texture. A test should confirm the output file is still written correctly and the device check returns false when the call throws.